The merge option and merge status names no longer say what they mean. For example, one option labelled "Average" actually takes the single top score. The core enums are being renamed to match their behaviour, and the merge results view has to follow. Best-score merges should get "Best …" headings, summed merges "Total …" headings, and a merge whose qualifying sessions are all official should read "Full result available".

In this view, the status text maps `MergeStatus.Incomplete` to "Full result available". The heading switch gives "Best laps/time/lap/pts/pos" to `MergeOptions.BestN` and "Total …" to `MergeOptions.Best`. The best-lap grid option is passed on only when a laptime-based merge uses `BestN`. With the enums renamed, those members no longer exist in the new form. The status that means "all qualifying sessions official" is now `Official`. The option that keeps only the top counted score is `BestScore`, and the additive one is `Sum`. So the view has to refer to them by meaning rather than by old spelling. Otherwise the "Best" and "Total" headings and the best-lap filter could attach to the wrong calculation.

I am only retargeting the cases; the heading strings and status messages stay as they are. I don't want to add a separate translation layer, because the DTO already carries the core enum type directly. Any other consumers of the renamed members, such as grids, print layouts or persisted values, probably need a look too. A test should pin down three things: `BestScore` yields the "Best …" headings, `Sum` yields "Total …", and `Official` shows "Full result available". It should also check that `SelectedBestLaptimeOption` is used only for laptime-based `BestScore` merges.